When the app is already installed and the installer runs again, the bundle removes the updater, Ghostscript and eDocPrintPro packages whenever it decides not to install them. The updater is removed even when nothing asked for its removal. Ghostscript and eDocPrintPro are removed even though the user still wants the fax printer, for example when a suitable version is already present and no install is needed. These packages should be left as they are in those cases. Removal should happen only when it is really wanted, and they must still go away when the whole bundle is uninstalled.

Today, when `isAppInstalled` is true, each of the three packages gets a two-way choice: Present or Absent. For the updater, `InstallUpdater == 1` gives Present and everything else gives Absent, so a plain repair or modify strips the updater. For Ghostscript and eDocPrintPro the choice follows `shouldInstallGhostScript` and `shouldInstallDocPrintPro`. Those flags are false not only when the fax printer is unwanted but also when the user wants it and it doesn't need installing. For eDocPrintPro that is when `hasSufficientVersion` holds. So a user who keeps the fax printer loses its dependencies. What's missing is a third outcome meaning "leave it alone".

I'll use `RequestState.None` for that outcome. The updater becomes Absent only when `shouldRemove` is set, and None otherwise. Ghostscript and eDocPrintPro become None when `wantsFaxPrinter` is true but no install is needed, and stay Absent only when the fax printer is not wanted. I could have computed a separate keep flag per package. Reusing the flags already in scope keeps each decision on one line, and the log messages will print the new state with no other change.

The catch is the later planning callback. Any `RequestedInstallState` with a value overrides the engine there. A None set from preselection would then block removal during a full bundle uninstall and leave orphaned packages. I'll skip the override when the requested state is None and `PlannedAction` is `LaunchAction.Uninstall`, so the action-based defaults apply instead. I still need to check that those defaults really remove the package on uninstall, and whether any other path reads `RequestedInstallState` and expects only Present or Absent. Tests should cover four cases: an installed app with the fax printer wanted and a sufficient version present gets None for both dependencies; the fax printer unwanted gets Absent; the updater with neither flag set gets None; and a bundle uninstall still removes packages marked None.